When a credit or an invoice is saved, the gross-profit figures that are stored (the header's average GP and each line's GP percentage) do not match the markup the form displays. Reports that rely on GP need the saved values to equal what the user sees.

Right now both the credit form and the invoice form read `txtAverageMarkup.Text` and each grid row's `Markup` cell straight into `GF.Cdecimal`. Those values are shown with a trailing percent sign. `GF.Cdecimal` probably does not parse "60%", so what gets written to `average_gp` and the per-line GP is most likely zero or wrong. Cost, total and tax are read the same way from their text boxes, and they already round-trip correctly.

I will strip "%" at each of the four read sites before converting. I could make `GF.Cdecimal` itself tolerate "%", but it is shared, and quietly changing how every caller parses text is riskier than a local fix. I could also drop the "%" from the display, but that changes what users see. Empty markup cells are already skipped by the existing `!= ""` check. In this file's test, after the totals checks, I will save the credit, join `tbl_Invoice` to `tbl_Invoice_Items` on the credit's `inInvoice_Id`, and expect "150 60". The invoice test should also assert an `Average_GP` of 130 and line `GP_Percentage` values of 50 and 0.